When a delimited line ends in a delimiter, the reader drops the last value. A line like "a,b," gives only "a" and "b", not "a", "b" and an empty final field. The field count then does not match what the line actually holds, and rows with a blank last column are misread. Trailing empty fields should be returned.

In GetNextField, a field is taken from the front of m_tempLine and the delimiter after it is stripped off. This happens on both the quoted and the unquoted path. After that, m_tempLine is set to null if it starts with EOR() or if its length is below 1, and a null line means "no more fields". So when the last delimiter is the final character, stripping it leaves an empty string. The line is then treated as finished, and the empty field that follows the delimiter is lost. The emptiness check cannot tell "nothing left" apart from "one empty field left after a delimiter".

I plan to track in a local flag whether this call consumed a delimiter. I set it where the quoted branch strips the delimiter after the closing quote, and where the unquoted branch cuts at posDelimiter. The emptiness test then ends the line only when no delimiter was consumed. On the next call the empty m_tempLine should probably produce an empty value and then null out, since nothing is consumed that time. I leave the EOR() check unchanged. Tests should pin down "a,b," giving three fields with an empty last one, a quoted last field followed by a delimiter, and "a,b" still giving exactly two.